The WBS report class is split across partial files that sit in different namespaces (LorsaTro.NET here, Quick_Obvarix.NET in another part). Because of that they do not join into one clReportsWBS, and the report code cannot share its state across the parts. All parts should live in Quick_Devis.NET, like the rest of the estimate code, so they compile as one class with one set of fields.

Right now this file declares clReportsWBS under LorsaTro.NET, and its mdlCode alias points at LorsaTro.NET.MdlCommonQDV. It also aliases QDAPI to BridgeVecteurPlus.QDAPI. The other partial declares the same class under Quick_Obvarix.NET, so the compiler treats them as two separate classes. Each keeps its own copy of state such as AllowedPosOnScreens, FirstMinuteRow, CondensedRefs, ColumnItems, ColumnDescs, ColumnDescLanguagesProgress and FillVars. I could leave the namespaces apart and forward calls between the two classes, but that is the cause of the problem, not a fix. I will move both parts to Quick_Devis.NET and point mdlCode at Quick_Devis.NET.MdlCommonQDV.

Once the parts merge, fields that both files declare would clash, so the private Dim blocks go from both. I am also dropping Userfields, WBSFields, ColumnQty, ColumnUnits and ColumnUnitLanguagesProgress here, and CondensedWorksheet, ExpandedRefs and the other class variables in the other part. I still need to check that every remaining use resolves to a single declaration elsewhere, or has no uses left. The QDAPI alias probably conflicts with the plain QDAPI import used in the other files, but that needs a look too. The test is a clean build of the merged class, plus a WBS report fill that gives the same workbook as before.